In _initatexit_m and _initatexit_app_domain, the check on tryAcquireLock's result is hard to read. Each compares the returned bool against a local named fSingleThreaded that is always true. That name misleads readers about what the condition means. I want the condition stated directly, with no change in behavior.

Both methods set a bool fSingleThreaded to true. They then compare tryAcquireLock() against it and allocate only when the two are equal. Since the local is never anything but true, the comparison is just the bool returned by tryAcquireLock. The name suggests a threading mode that the code never checks. The comment already says tryAcquireLock reports whether a lock object exists, so the indirection only hides that. In _initatexit_m, result still starts at 0, and by the comment it becomes 1 only on the allocation path. None of that changes.

I considered renaming the local to something accurate, but a variable that is always true adds nothing. Testing the call's result directly is the plainest form. I'll drop the local in both methods so they read the same. I should check whether fSingleThreaded appears anywhere else in the file. A test should confirm that each method allocates only when tryAcquireLock returns true, and that _initatexit_m returns 1 only in that case and 0 otherwise.